In the design log, Eq. K1-17 (HSS rectangular chord parameter Qf) shows the chord width B as a force instead of a length. Users then see a width in force units, which makes the report misleading. B should be shown as a length, just like B_b next to it.

In both overloads of EqHSSRectangularChordParameterQf, the value arguments for the log come from ToSmartString calls. B_b is formatted with DataType.Length, but B, the chord width, is formatted with DataType.Force. So the logged equation converts B into a force unit, even though the nomenclature entry calls it "Width of chord". The cause is a wrong DataType, not a problem in the unit conversion itself, so the fix is to change B to DataType.Length in both places and keep the same "{2}[" and "]{2}" wrapping. I will check that the two overloads stay consistent with each other.

For the test, I add a case next to the existing F11-1 unit check. It calls Calc(2.0, 0.5, 4.0, 8.0) and asserts that the last logged equation contains "/0.203~Unit1~[m]~Unit1~)". That pins down 8 in rendered as a metric length, and it would fail if B were still formatted as a force.